The note editor control has no test showing that it edits a note end to end. Loading a note, changing its text, style, colour, flip and rotation, and then pressing Done, Cancel or Remove should each raise the right events and hand back the right note. Right now, a regression could go unnoticed in the event order, the number of parameter notifications, or how a quarter turn and the upside-down flip exclude each other. I want a test that fixes all of this: edits must come back intact, and the note's path identity must survive editing.

The editor raises four kinds of events. Change fires when the text area changes, and ParameterChange fires for style, colour, rotate boxes, upside-down and a typed rotation. Remove carries the note, and ExitNotes carries the note and a keep flag. Two handlers interact. Checking UpsideDown clears Rotate90 and Rotate270. Checking a rotate box unchecks its partner, and it also clears UpsideDown through TransUpsideDown, but only while ExceptionalRotation is set. That flag is cleared while a note loads, so loading a note saved with ReRotate270 should tick Rotate270 without touching the flip. The Angle setter fires nothing, while a value typed into RotateCombo that differs from the current angle does fire.

I'll drive the control only through its named child controls, using the existing Find helper, the same way a user would. Calling internals would skip the handler wiring, and the wiring is what is likely to break. The test loads a note with a fresh PathGUID and ReRotate270, checks that Rotate270 is ticked, and calls EditNote. Then it types "second", sets bold, picks Blue, ticks UpsideDown, types 45 degrees and presses Done.

Counting events is the subtle part. Ticking UpsideDown also unticks Rotate270, and Rotate_CheckedChanged raises ParameterChange even on an uncheck. That makes five parameter events: bold, colour, upside-down, the cleared 270 box, and rotation. The text edit should be the first event, and "exit True" should be the last. The returned note should carry the text, the original PathGUID, Blue compared by ARGB, a bold current font, FlipText true, UpsideDownType 0 and an angle of 45.

After that, ticking Rotate90 should replace the flip. FlipText turns false and UpsideDownType becomes ReRotate90, both read from control.Note. Cancel should hand back the very same original instance, so I assert reference identity rather than equality. Remove should report a note whose text is "second". The whole test runs inside a using block so the control and its text-area font are disposed. The test also needs System.Linq for the count.